The Health component still imports System.Security.Permissions, which nothing in it uses. Its public methods SetBaseHealth and SetHealth also name their int parameter "Health", the same as the class, and that reads like a reference to the type. I want this cleaned up: drop the unused import and give the parameter a normal lower-case name. Heart display behaviour must stay exactly as it is. The point is readability and fewer warnings, as part of a wider tidy-up of small code smells in the scripts.

The class imports System.Security.Permissions but uses only UnityEngine and UnityEngine.UI types: Image, GameObject, MonoBehaviour. So the import is dead. The parameter of SetBaseHealth and SetHealth is called Health, which matches the class name and breaks the usual lower-camel convention for parameters. Inside SetHealth, conditions such as "Health == 5" or "Health <= 0" look at a glance like they test something on the type. I'll rename the parameter to health in both methods and update every comparison in SetHealth's chain of if blocks: 6, 5, 4, 3, 2, 1 and the final <= 0.

This is only a rename. The logic stays as it is: SetHealth(6) still calls SetBaseHealth(6), hearts hide in the order the comment gives, values of zero or below hide all six, and values above 6 leave the hearts untouched, as the doc comment says. SetBaseHealth ignores its argument and just enables the hearts. I'm keeping that. Changing it would be a behaviour change, not this cleanup. C# parameter names are part of the source-level API when callers use named arguments, so it's worth a quick search for any SetHealth(Health: …) style call sites. Positional calls are unaffected.

This sits alongside similar small tidy-ups elsewhere: a simplified ternary in PauseMenu, an unused temporary in BossAttack2, a redundant gameObject.transform hop in MobLaser, and Weapon4's arrow check. There is nothing new to test. A check would confirm that SetHealth with each value from 6 down to 0, a negative value, and a value above 6 leaves the same hearts enabled as before.